The FA(2) e-invoice service fails when it looks up the buyer contractor on a sale document and the third-party receiver. It casts the document's contractor and receiver ids to Guid, and these ids are probably integers. Both lookups should work so the invoice data is filled in correctly.

In the sale-document branch, and in the third-party block that fills NrKlienta and the correspondence address, the code takes ContractorId.Value and ReceiverId.Value and casts them to Guid before calling contractorsRepository.GetContractor. Unboxing an integer id as a Guid throws an invalid cast. It probably also fails to match the repository's GetContractor overload, which I should confirm takes an int. The fix is to cast to int at both call sites. I will not convert or parse the value, because the id is already an int underneath. Each call stays inside its existing null check on Value, so a document with no contractor or receiver still skips the lookup.

Other spots in the service that treat document ids as Guid still need a look. Neighbouring services are also being brought to compile, for example the price-rounding and setting-selector fixes. A test should use a sale document with an int contractor id and receiver id and check that both are resolved. It should also cover a null receiver being skipped.